The item-state part of the outgoing sync message in SmartFoxHandler still calls ItemRegistry members by readable names (Items, GetInt, SetInt, GetString, Slots) that no longer line up with the registry's real members. This block needs to read and write item state through the registry's actual table, value getters and setter, and slot array, so that it builds again. The message it produces must not change: the same items left out, the same change-value resets, the same slot layout, and the same cursor wraparound. Other SmartFoxHandler parts are being moved over the same way.

This block builds the item portion of the outgoing message. It walks the registry's item hashtable. It skips any item whose active value is not above -1. If an item's change value is below 2, it resets that value to 0. For each active item it fills a block of itemKeys.length slots in itemValues, at itemIndex * itemKeys.length + index. Text keys are copied when their value is non-empty, and numeric keys when their value is not -1. The joined result goes into the message under ItemTag. Then itemCursor advances and wraps to 0 once it reaches the length of the registry's slot array.

The trouble is that every registry access here uses a name the registry no longer answers to. Items, GetInt, SetInt, GetString and Slots need to become the registry's own members. The hashtable is DF325_75c9c2677f3ad9b9f15baa58a2005a667720aad8. The integer getter is DF325_10407bf05a499c2c84c1a90bebf933643677e49f, the integer setter is DF325_ab57782917de7cc23a348ae2a6055588ec75a1ba, the string getter is DF325_51afa3c6f1d852cf6948d6486be7ee836e92859b, and the slot array is DF325_b4e9f9c257ba622c82ec0c1039d109ae2d759192. The names are unclear, but they are what the registry exposes, and the other SmartFoxHandler parts are moving to the same kind of hashed accessors on their managers. Adding readable wrappers back onto the registry just for this caller would be a second path that could drift from the real one. I'd rather point straight at the real members.

One thing needs visibility. The slot array in the registry class is declared private, so the length check at the cursor wrap cannot reach it. I'll make that field public. The user table and one ring array in the same class are also becoming public because the other handler parts need them. The item hashtable is already public, so nothing changes there.

The string getter probably returns object rather than string. That matters in two places. In the emptiness check, string.IsNullOrEmpty needs a string, so I'll add "as string". In the value copy, the existing .ToString() already works on an object, so that line only needs the new name. There is an edge case: if a stored value under a text key is not actually a string, "as string" yields null, so that key would be treated as empty and skipped. The old GetString may have converted such values instead. I still need to check what the registry stores under those text keys before relying on this. The integer comparisons, > -1, < 2 and != -1, keep their exact bounds. So do the unboxing of itemId and the enumerator Update calls after each write.

Beyond this block, I still need to look at what else refers to the old readable names. Two other SmartFoxHandler parts, the enemy callback and the stale-user sweep, are already moving to hashed calls. Any remaining caller of ItemRegistry.GetString or Slots would break once those names are gone. I also need to confirm whether ItemRegistry here resolves to the DF325_8c321936… class or to some alias of it, since the field visibility change has to land on the class this code actually compiles against.

A test should pin the message output rather than the names. Use a registry with items whose active values are -1 and 0: the first must be excluded. Use change values of 1 and 2: only the 1 is reset to 0. Use a text key that is empty and one that is filled, and a numeric key that is -1 and one that is 5. The filled values must land at itemIndex * itemKeys.length + index. Finally, call the send enough times to check that itemCursor returns to 0 exactly when it reaches the slot array's length.